In the popup form's email check, `IsEmail` stores its match result in a local named `Gematch`. The name is unclear and does not follow local naming conventions. It should get a plain, descriptive camelCase name so the method reads clearly, with the validation behaving exactly as it does now.

`IsEmail` runs `Regex.Match` on `strEmail` with a pattern for word characters, then an at-sign, then a dotted domain. It passes `RegexOptions.IgnoreCase | RegexOptions.ExplicitCapture`, keeps the result in a local called `Gematch`, and returns its `Success`. The only problem is the local's name: its meaning is unclear, and it starts with a capital letter, unlike camelCase locals. I'll rename it to `emailMatch`, which says what it holds.

I'll leave the pattern, the options and the return expression untouched. Changing how emails are validated is a separate decision, and mixing it into a rename would hide a behaviour change. The variable is local to this method, so nothing else references it and no other code has to change. Any existing test of `IsEmail` should still pass unchanged. A check that a typical address returns true and a string without an at-sign returns false would confirm that the behaviour is identical.